The start-exam code is hard to read and partly misleading. A variable named as if it held a JSON path actually holds the matched exam id, and the loaded exam is called `exam2`. Session modes are bare 0 and 1 literals scattered through start, resume and finish. Several comments no longer match what the code does, for example "finish" where the exam is really abandoned. I want names and comments that say what the code does, with behaviour unchanged. Saved sessions must still resume exactly as before.

When `startExam` arrives, the handler reads `contentPackId` from the payload and walks `exams` for a case-insensitive match on `examId`. It stores the matched id in a local called `examJsonPath`, although nothing about it is a path. It passes that id to `_contentReader.LoadExam` and names the result `exam2`. It then reports "Exam has no projects." using the same misnamed variable. `LoadExamState` also copies its `exam` parameter into a second dynamic local, `loaded`, for no reason, since the parameter is already `dynamic`. I plan to call the id `loadedExamId` and the exam `loadedExam`, and to drop the redundant alias so the title and time-limit reads go straight through `exam`. The fallback of 3000 seconds and the `<= 0` clamp stay exactly as they are.

The bigger readability problem is the mode encoding. `_sessionMode == 0` means the timed testing mode and 1 means training. Only a comment explains this, and the literal shows up in the deadline calculation, two log lines, and `isTraining ? 1 : 0`. I will replace the literals with named values from a small mode enum, cast to int at each use. I am keeping `_sessionMode` and `LoadExamState`'s parameter as int rather than retyping the field, because the mode is persisted in session snapshots as an integer. Resume reads it back with `Value<int?>("mode")`. Keeping the int means the stored format does not move and old snapshots still parse. This only works if the named values are exactly 0 for the exam/testing mode and 1 for training, so I will pin that down when I define them.

The same literals appear in the resume handler, where both the resume prompt and the `LoadExamState` call normalise the snapshot mode, and the deadline is rebuilt. They also appear in the finish handler's recovery path, which tests for training before restarting the timer. Those need the same treatment so the convention reads the same everywhere. I will also tidy neighbouring magic numbers while I'm there: the snapshot version threshold, the finish busy-wait limit, and the OLE retry window. The content reader's `BaselineKey` and `RemoveBaselines` now key and remove auxiliary workbooks as well as baselines, so I am renaming them to something that describes the key.

Several comments need correcting. "Finish any exam still in progress" sits on a call to `AbandonExam`, and the intent is to drop the old exam without scoring it. I should confirm that against `AbandonExam` before writing it down. The note on `ResetExamState` talks about closing working copies, but what matters at that point is clearing per-exam fields and releasing a held session lock. That also needs checking against the method body. The summary of `LeaveCurrentProject` says it grades in training mode, but grading actually follows its `gradeOnLeave` argument. The `_seq` comment implies only opens bump the counter. I believe grades share it, and I'll verify that before saying so. The resume comment about an "absolute wall deadline" is also wrong, because the deadline is rebuilt from now plus the saved remaining seconds.

There is also a `(object)` cast on `BuildUiSession()` inside the `examLoaded` payload. It is probably redundant, either because the method already returns object or because the serializer handles the concrete type the same way. I want to confirm the JSON sent to the UI is unchanged.

Tests should pin the behaviour that must not drift. Starting an exam in testing mode should set `_deadlineUtc` from `_timeLimitSeconds`, and training should leave it null. An unknown or empty `contentPackId` should still produce the "No exam was selected" path without starting anything. An exam without projects should still report its id in the details. A persisted session should still carry mode 0 or 1. A snapshot saved before the change should resume in the same mode with the same remaining time.